The Sondereinsatz tests keep a private helper that drives modal dialogs with a timer. The new start-up tests, the forgotten-password test and the connection-dialog test need the same driving. Those flows stack dialogs, where a dialog opens its own message box, and the current helper can't handle that. There should be one shared way to drive dialogs that every test class uses and that copes with nested dialogs.

Right now `SondereinsatzTests` has a private `MitDialogen`. It runs the action while a 300 ms timer goes through every visible modal form in `Application.OpenForms` and calls `bediene` on each one synchronously, inside the tick. That breaks for nested dialogs. If `bediene` clicks a button that opens a message box, the tick handler blocks inside that message box. The timer then doesn't tick again to answer it, and the click is never answered. Calling every modal form also acts on a dialog that sits under a message box.

I'll move the helper into the shared `TestDatenbank` module as `Friend`. That way the form-start tests can use it too. I'll also change what it does. It should pick only the last visible modal form, the topmost one. It should hand `bediene` off with `BeginInvoke` so the tick returns first and the timer keeps running inside any message box that `bediene` opens. This class then just calls the shared version. That means deleting the private one here, which would otherwise shadow or duplicate it. Tests should check that a dialog which shows a message box gets answered in order, the message box first and then the dialog.